When the connection to a card's socket is missing, sending a command in the Teltern command execution protocol crashes with a NullReferenceException right after Send. Callers should get a clear failure instead. The command without response should report that the socket is unavailable. The command with response should come back empty.

Both execute paths call Send(cmd) and then, when debug logging is on, read cmdHandle.CmdId. After that they probably go on to wait on the handle in 250 ms slices. Send can return null when there is no socket, probably. In that case the first dereference fails with a NullReferenceException that tells the caller nothing useful. The fix is a null check straight after Send, before the log line. The method without response throws an IOException("Socket is null!"), since callers of an I/O command already expect I/O failures. The generic method returns default(T), so response callers see "no answer" rather than an exception.

I'm mirroring the Wendy enhanced command execution protocol, which gets the same two guards with the same message and return. That keeps both protocols behaving alike. Tests should pin down both branches: a null handle gives an IOException in the first method and default(T) in the second, with no NullReferenceException in either.